When a shipping-paper XML that the schema refuses is imported after a good one, the import returns the previous paper instead of nothing. The caller then reopens the old import rather than showing its failure message. A refused file should yield no paper.

Import reads the document and checks the root for the officedata namespace. It then takes either the office-data path or ImportDefault, and returns the static field shippingPaper. That field is only written when an import succeeds. When ImportDefault rejects the file, it probably leaves the field alone, so the return value is whatever the last good import stored, or null before any import. The existing comment already admits this. Callers treat a non-null result as success, so a bad file silently brings back the previous paper.

The smallest fix is to reset shippingPaper to null at the start of every Import, before either branch runs. Any path that fails to set it then returns null. Changing ImportDefault's signature to return its result would touch more code. The office-data branch probably gets the same benefit, but that still needs a look. I'll also update the comment. A test should import a good Sea file and assert a ShippingPaperSea comes back, then import a refused file and assert null.